The Android Twilio call helper can only mute or disconnect the active call when that call is the concrete internal call class. Any other call implementation, such as a test double, fails at that point. Muting on connect and disconnecting on teardown should work for any call object the helper holds.

Right now the connect handler and the disconnect/teardown path both cast activeCall to InternalCall before calling Mute(AudioCallManager.MuteAudio) or Disconnect(). The null-conditional still protects the null case, because casting null to a reference type gives null. But a non-null call of any other type throws an InvalidCastException. That would stop the connect handler before it sets activeCall, IsAudioCallInprogress and IsAudioConnected. On the disconnect path it would happen after CloseScreen() and before activeCall is cleared. The cast ties the helper to one concrete class when all it needs is the two operations.

I'll call Mute and Disconnect straight on activeCall through its declared type. For that to compile, that type has to expose both methods. I still need to check the type's definition and adjust it in the other files if it doesn't. I'll also look for other places that cast to InternalCall. A test should hand the helper a fake call that is not InternalCall and confirm that connecting calls Mute with the current MuteAudio value and that disconnecting calls Disconnect without throwing. It should also confirm that a null activeCall stays a no-op on both paths.